The sigma calculations in this algorithm library fit the M unit and then the S unit in the same two-step way in several places: the plain sigma computation, the iterative outlier loop, and the single-step exclusion routine. Each copy repeats the same pair of fit calls and the same early return of a failure. This duplication makes the code harder to read and easy to let drift, for example if one copy later handles failures differently. I want the fitting of both units handled in one shared place, with results, rounding and failure behaviour unchanged for callers.

Right now every routine that needs both sigmas calls fits.M.Fit with some exclusion set, returns the failure if TryPick does not succeed, and then does the same for fits.S. The sigma computation does this with a null exclusion set. The iterative loop does it on every iteration with the growing excluded set and writes into its outer sigmaM and sigmaS variables. The single-step routine does it twice: once before looking for a candidate, and again after adding best.Value.Index to excluded. That makes four copies of the same two-call pattern, each with its own out variables and its own failure handling.

The cause is simply that M and S always get fitted as a pair and nothing captures that. I plan to add a small private helper that takes the (UnitFit M, UnitFit S) tuple and the exclusion set. It fits M, then S, stops at the first failure, and otherwise returns a tuple of the two unrounded doubles wrapped in VLResult. Rounding stays with the callers through RoundSigma, because the iterative loop uses the raw sigmas for its comparisons and should not get rounded values. Another option is a method on UnitFit or a wrapper type that owns both fits. But the pair is already passed around as a tuple coming out of CreateUnitFits, so a static helper over that tuple is the smallest change and fits the style of the surrounding code.

Order matters for edge cases. M must still be fitted before S, so that when both would fail, the failure returned is still M's. The helper keeps that order. Passing null must still work for the unexcluded case, since the sigma computation relies on it. The helper only forwards the value to Fit, so how null is treated stays exactly as it is now. In the loop, I deconstruct the returned tuple into the existing sigmaM and sigmaS, so the code after it and the final return see the same values as before. In the single-step routine, the second call can reuse the sigmas variable, because the first values are no longer needed once a candidate is chosen. The IncludedCount check and the candidate search are not affected.

Nothing outside these routines should need to change, because the public signatures and return shapes stay the same. The helper is private. I should still check whether other methods in the file, or nearby in the project, fit both units by hand in the same way and would benefit from the helper too.

Tests should fix the current behaviour in place. The rounded sigmas from the plain computation should be identical for a known data set. The iterative and single-step exclusion should produce the same excluded sets and sigmas as before. When the M fit fails, its failure should be the one returned, even if S would also fail. When only S fails, S's failure should come back.